When painting on the canvas, strokes appear mirrored across the diagonal. Touching near the left edge marks pixels near the bottom, and a horizontal swipe draws a vertical line. This happens for single taps and for drawn lines alike, so the paint tool is unusable: what the user draws does not match where they touch. Painted pixels should land exactly under the touch point. There is also a leak: the render texture used during the save/capture step is not returned correctly, and memory can build up over repeated uses. It should be released properly.

The painting code calls `texture.SetPixel` with the touch point's y as the first argument and its x as the second. `SetPixel` takes (x, y), so every painted pixel is transposed. A comment above the single-point branch even says this. When `TouchedPoints.Count <= 1`, the code stamps a small cross-and-diagonal cluster of seven pixels around the last point. With more points, it interpolates between `prevPoint` and `lastPoint` using `Vector3.Lerp` in 20 steps, starting at 0.05 and adding 0.1 each step. Both branches swap the axes in the same way, so both need fixing.

The fix is to pass x first and y second everywhere and to keep each neighbour offset tied to the right axis. The cluster still covers the centre, the two diagonal neighbours (-1,-1) and (+1,+1), and the four orthogonal neighbours. Now each offset applies to the correct coordinate. I could instead transpose the points once when they go into `TouchedPoints`, but other code probably reads that list, and swapping at the source would hide the problem rather than fix the call sites. This change leaves the interpolation step values and the bounds checks as they are.

Further down, `rt.Release()` is called on the render texture used for the capture. If `rt` comes from `RenderTexture.GetTemporary`, which I should confirm at its allocation, then `Release` frees the GPU resource but never returns the object to the temporary pool. The right call is `RenderTexture.ReleaseTemporary(rt)`. A test should check two things. A tap at (x, y) should colour texel (x, y), not (y, x). A horizontal drag should produce a horizontal run of pixels. Memory should also stay stable over repeated captures.